Editing a variable does not work as documented. The class comment says a value set between BeginEdit and EndEdit stays local until EndEdit writes it, but the edit calls only flip a flag: values go straight to the device's value, and EndEdit and CancelEdit write or drop nothing. MenuQualifiersChanged is declared but never raised, and the menu-qualifier handling is written twice, here and in the menu base. Editing should be real and driven by a state machine: edits stay local, accepting writes them, a failed write leaves the edit open, and canceling discards them.

Today EddVariableBase derives straight from EddEntity and carries its own menu-qualifier field, a MenuQualifiers property and a MenuQualifiersChanged event that nothing ever raises. It also holds a small nested ParallelStates class, exposed as StateMachine, which only forwards ValidityChanged, HandlingChanged and EntityStatusChanged as ParallelStatesChanged. BeginEdit, EndEdit and CancelEdit only set or clear a private _Editing flag, read through IsEditing. The VariableValue setter writes to the observed property whether or not an edit is open. So the summary's promise that an edited value stays local until EndEdit writes it is simply not kept. EddVariable, the concrete class, sits in the same file and adds only constructors.

The real need is an edit lifecycle with states, such as Editing, accepted-and-writing, back to Editing on a bad value, and canceled, alongside the parallel states the UI cares about. That belongs in the logic layer, which has the bridge's write command and the state machine infrastructure. The data-layer base cannot reach those and should not try. So I am making the data class a plain base. BeginEdit, EndEdit and CancelEdit become abstract. VariableValue becomes virtual, so a subclass can hold an edit value while Editing and fall back to the device's value otherwise. The forwarding ParallelStates, its event hookups in OnInitialize, the _Editing flag and IsEditing all go. EddVariable itself leaves this file and is rebuilt in the logic layer, keeping the same two constructor shapes so that callers still build it the same way, only from the new namespace.

I could have kept the flag here and only buffered the value in the base. That would still leave the write on EndEdit and the recovery after a failed write with nowhere to live, so the layer split is the cleaner cut.

For the menu qualifiers, the menu base already keeps the same field. Rather than fixing the missing event in two places, I am moving the qualifier field, the property and MenuQualifiersChanged into one shared entity between EddEntity and both bases. Its setter raises the event. EddVariableBase then passes entityRef, menuQualifiers and parent up to it unchanged. Setting the qualifiers on a variable now notifies listeners, which it never did before. The menu base gains a public setter it did not have, and that needs a look to check nothing relied on it being read-only.

Several things still need checking. Anything that read IsEditing or StateMachine through EddVariableBase will no longer compile. It probably has to move to the logic EddVariable's StateMachine and EntityState, or to whatever IEddVariable declares, which still needs a look. Any other subclass of EddVariableBase must now implement the three edit methods. The ParallelStatesChanged consumers lose the forwarding here, so I have to confirm the new state machine raises an equivalent event for Valid, Visible, Readonly and Enabled.

Tests should pin down the following. A value set after BeginEdit is what VariableValue returns, while the device's value is untouched until EndEdit. EndEdit with no edited value restores rather than writes. A failed write leaves the variable Editing with the device's value back. CancelEdit drops the edit value, and EndEdit or CancelEdit outside Editing do nothing. Setting MenuQualifiers raises MenuQualifiersChanged once, for both variables and menus.